The test for the control bar's Lua editor sits in the same test class as the monitor tests. It never touches the monitor, yet every run of it sets up whatever that class builds for the monitor tests. That makes it slower than it needs to be and lets a broken or slow monitor setup fail a test that has nothing to do with it. The editor test should run on its own, opening the editor without any monitor. The K-line chart test should stay with the other monitor tests.

Right now the monitor test class holds the monitor-driven tests, such as the K-line chart test. That test waits on QuoteTable() until it has 2 rows, finds the ChartGraphObj in the "Chart" sub-panel of the workspace for monitor.Guid, and checks three candles. The Lua editor test sits between them. It only creates a LuaEditor.LuaMainForm, runs its checks, and closes the form in a finally block. Because xUnit builds a new instance of the class for each test, whatever setup the class does for the monitor probably runs for the editor test too. The editor test gains nothing from that setup and only inherits its cost and its ways of failing.

I'm going to move the editor test into a new sealed class, LuaEditorTests. Its doc comment will say the editor is opened without a monitor. The chart test moves up so it closes out the monitor class. I'm not changing any assertions or waits in either test, so what each one checks stays the same. I could instead skip the monitor setup for that one test with some condition inside the existing class. That would mix two kinds of tests in one fixture and hide the dependency, so a separate class with no setup is cleaner and makes the independence obvious.

The new class has no constructor and no base class, so it gets none of the helpers the monitor class may provide, such as WaitFor or QuoteTable. I still need to confirm that the editor test body calls none of them. If it does, I'll inline what it needs, because otherwise it won't compile. I should also check whether the monitor class belongs to a collection or fixture attribute that controls threading or UI setup for forms. If the editor relies on that setup, the new class needs the same attribute. No other files need to change, and the test method names stay the same, so filters that pick tests by method name still work, though the editor test's fully qualified name now uses LuaEditorTests.